The validator window can throw when it closes and no WPF application is running. It can also throw when the saved configuration loads as nothing. The Position.ini reader it relies on sits in another namespace. Closing and startup should stop crashing, with the INI reader usable where it now lives.

Today Window_Closed reaches through System.Windows.Application.Current to find the "Msg" window. When no WPF Application exists, for example when the window is hosted from Windows Forms or the app is shutting down, Current is null and the handler throws. A null-conditional on Current makes w null, and the existing null check already skips the Close. In the check path, ConfigSetting.CheckConfig() can pass while LoadConfig() still returns null. The file may be altered so that decryption is refused, and the encryption tests show DecryptFile returning null for altered text. So config.hw_param dereferences null. A config null guard ahead of the field checks sends that case to the same path as missing fields.

The INI reader is now KWorld.GetIniFile, so the Position.ini read for lbBar.Content has to use that type. Its missing-file behaviour returns defaults rather than throwing. The existing iniFile null check is harmless. Other callers of the old TalviVel type probably need the same rename. Tests should pin down the reader's case-insensitive lookups and its defaults. They should also pin down that a config that fails to decrypt is not treated as valid.